The static PlayerData wrapper around PlayerPrefs packs each accessor onto a single line, with the whole body inside braces on the signature line. This is out of step with the brace style used elsewhere and makes the file harder to read, step through in a debugger and diff. Reformat it to the project's usual multi-line style. Every method must keep its current signature and behaviour, and nothing new should be introduced.

Right now PlayerData has eight one-line accessors. GetInt, SetInt, GetFloat, SetFloat, GetString and SetString each forward directly to the matching PlayerPrefs call. GetBool and SetBool store a bool as an int, using 1 for true and 0 for false, and GetBool reports true only when the stored value equals exactly 1. Nothing is broken here. The problem is the layout: each body sits on the signature line, so you can't set a breakpoint on the body alone, and any edit changes the whole declaration line. I'm giving each method its own braces on separate lines and putting a blank line between methods. I'm keeping the methods in their current order, grouped in Get/Set pairs, so the file still reads by type.

I'm not changing any logic. GetBool still calls GetInt rather than PlayerPrefs directly, the default still maps to 1 or 0, and the == 1 comparison stays, so a stored 2 still reads as false. It's tempting to switch to expression-bodied members, but I'm avoiding that because it would just be a different compressed style. Any callers that other edits touch still need a check to confirm the signatures match, but from this class's side nothing changes. A test should round-trip each type and confirm that GetBool treats only 1 as true.